The monitoring page's title-by-language grid breaks in two ways. When the localized delete prompt contains an apostrophe, quote, backslash or line break, which is common in French, the page's script fails and the delete confirmation stops working. Separately, any row whose Languages, Title or Description is null in the database makes the page throw during binding. Both should work normally.

Today the page registers a script block that wraps Dids[0], the localized delete prompt that confirmDelete reads, in single quotes by plain concatenation. A translation such as "l'élément" ends the literal early, the block becomes invalid JavaScript, and messageDelete is never defined. I could swap apostrophes by hand, but that misses backslashes, double quotes, newlines and other characters. HttpUtility.JavaScriptStringEncode handles all of them. Passing true for addDoubleQuotes makes it emit the surrounding quotes itself, so I drop the hand-written single quotes. I need to check that System.Web is already imported for HttpUtility. The block's key and the true flag for script tags stay the same.

In the item-bound handler, the cells are filled with (string)drv["Languages"], Title and Description. A null column comes back as DBNull, and the cast throws InvalidCastException, which takes down the whole grid. Convert.ToString turns DBNull into an empty string and leaves real strings unchanged. That is shorter than a DBNull check per column, and the HtmlEncode wrapping stays as it is. Tests should cover a prompt containing an apostrophe and a line break, and confirm that the emitted script parses and the dialog shows the exact text. They should also bind a row with a null Description and check that its cell renders empty without an exception.